Version 6 of the SOAP service has no tests for two round trips. The first is editing a test step: a step fetched with TestCase_RetrieveStepById, changed, and sent back through TestCase_UpdateStep should keep its new description and should not create a second step. The second is manual test runs: runs made with TestRun_CreateFromTestCases, or read back with TestRun_RetrieveManualById, should carry their test steps. Runs made from a test set and saved should keep their step results. Clients depend on both round trips, and the other API versions are getting the same checks.

The tests in this file already go through the version 6 client for test sets and execution status. They then check the result, for example that a test case ends up with ExecutionStatusId equal to Passed. Nothing here exercises an object exactly as the service hands it out and then sends it back. That is where fields get lost or a step gets re-inserted instead of updated. Sibling test files for the version 4 and 5 APIs are getting matching tests, such as TestCases_UpdateStepAsRetrieved and TestRunsFromATestSet_SavedWithTheirStepResults, so version 6 should match them.

For the step test I create the test case and step directly with TestCaseManager.Insert and InsertStep rather than through SOAP. Then I fetch the step with TestCase_RetrieveStepById, so the object I edit is precisely what the service produces. After TestCase_UpdateStep I check storage through TestCaseManager.RetrieveStepsForTestCase rather than the service's own read path. Using Single() there makes the assertion fail on a duplicated step as well as on a lost edit. That needs System.Linq in the usings.

For the runs test I want to reuse the same scenario as the other API versions. The ManualTestRunCycle helper probably provides a prepared set of test cases, whose first step reads "Click Opens", and a Run method. Run takes a delegate that creates runs from a test set id and another that saves them. This lets each version plug in its own calls, here TestRun_CreateFromTestSet and TestRun_Save with DateTime.UtcNow. I still need to check what assertions Run makes about step results. Before calling it, the test pins down two things directly: a run created from one test case carries exactly one step with that description, and re-reading the run by id still returns one step.